The logging middleware names its Origin-Agent-Cluster header constant as if it were a CORS header, which misleads anyone reading or changing it. The name should say which header it is. The emitted header and its "?0" value must not change.

In LogTransactionIdMiddleware, the response-starting callback adds the process-duration header. It then adds "Origin-Agent-Cluster" with the value "?0", but only if the response does not already carry that header. The constant holding the header name is called _corsHeader. Origin-Agent-Cluster has nothing to do with CORS; it controls origin-keyed agent clustering in the browser. Someone searching for CORS handling could land here, or could "fix" it into an Access-Control header by mistake. I'm renaming the constant to _originAgentClusterHeader to match the literal. I'm keeping it a private const beside _logTidKey and the other keys, rather than inlining the string, so the ContainsKey check and the Add call keep sharing one name.

This is a pure rename. The header name, the "?0" value and the ContainsKey guard all stay as they are, so nothing downstream sees a difference. The constant is private, so no other code needs touching here. The same cleanup pass also tidies misleading names elsewhere, such as _redisNodes becoming _redisNode, and drops unused ScmRuntimes usings. A test should pin down that a response without the header ends up with Origin-Agent-Cluster: ?0, and that an existing value is left untouched.